When a segment in the middle of a drain line is recoloured, the run of pipe left after it becomes a new line, and that new line shows no direction arrows. Every drain line should show its arrows so the flow direction stays readable.

I think the new line built from the leftover run has its ThisLineRenderer positions filled in only at the renderer's first LateUpdate. The overlays that its Start builds read the renderer's lengths too early, while every point is still unset, so each segment seems to have zero length. The arrow rebuild uses those stored lengths to hide arrows on short pipes, and it probably sees every pipe as short. To fix this, DrainageTool should write each dot's transform position into CurrentLine.ThisLineRenderer right after the line is set up, so the lengths are correct before Start runs.

I'm not changing the short-pipe rule in the rebuild. It still makes sense for genuinely short pipes. Forcing arrows to show would hide the real problem, which is the ordering. One thing still needs a look: whether the renderer's positionCount already matches dots.Count at that point. If it doesn't, SetPosition could write out of range. The test should check that after the recolour, Line(Clone)/Arrows contains an "Arrow (Image)".